The pet's random idle and show animation choices compare an integer random roll against float literals like 1f, 3f, 2f and 8f. The behaviour is right, but the mixed types are confusing and make the thresholds look fractional. The checks should read as plain integer comparisons so the animation odds are obvious to anyone reading or tuning them.

In the Idle branch, iRandomAnim comes from Random.Range(0, 10). With integer arguments Unity returns an int from 0 through 9. The code then checks it against 1f and 3f to pick Idle02 or Idle01. The Show branch does the same, checking against 2f for ShowIdle and against 8f, together with anim.GetClip("IdleCustom"), for the custom idle. Each comparison promotes the int to float. Whole numbers this small convert exactly, so the results don't change. The issue is readability: the f suffix suggests fractional odds that can't happen, and someone might be tempted to "fix" Range into the float overload.

I'm just dropping the suffixes so each comparison is int against int. I'm not changing the operators or threshold values, so the odds stay the same: rolls 0–1 give Idle02, 2–3 give Idle01, 0–2 give ShowIdle, and 8–9 may give IdleCustom. Nothing else should depend on these literals. A quick test could fix the roll at each boundary value (1, 2, 3, 8) and confirm the same animation name is chosen as before.